Several local variables have names that say nothing about what they hold: `override_`, `folder2`, `outPath2`, `out2`, `v2`, `sentMarked`. Some even mislead. `outPath2` holds the PNG path, and `out2` holds the folder that gets loaded. These names should describe their contents, so the code reads correctly and nobody mixes the two up. Behaviour must not change.

In this file, the test-folder escape reads WHEREFROM_TEST_FOLDER into a variable called `override_`. The trailing underscore only sidesteps the keyword. The name also hides what the value is. The value is a folder, and it is honoured only when it matches `full` after trimming its trailing backslashes and `full` ends in \tests\sample\Downloads. I'll call it `testFolder`. The condition and the early `return null` stay exactly as they are.

The same kind of naming shows up elsewhere. In the `--shot` handling, `outPath2` is actually where the PNG is written and `out2` is the folder that gets loaded, which is backwards from how they read. They become `png` and `shotFolder`, and I need to check the argument order passed to `Shot` against its parameters. `folder2` becomes `testFolder` and `v2` becomes `visual`. In the stale check, `sentMarked` holds the later of Added and Modified, so it becomes `latest`. Every one of these is a rename confined to its own scope, so a build that still compiles and the existing move, screenshot and stale tests passing unchanged is what pins this down.